Placeholder substitution in connection templates no longer tracks where the app keeps its settings. RDP desktop size and colour depth are read from old flat settings properties instead of the per-user settings that the settings screens now save, so user choices may not reach the launched connection. The VNC eight-bit value is driven by a scaling setting rather than by any eight-bit preference. The per-type switch also compares against hard-coded type strings. Substituted values should follow the current user settings and the connection's real type so launches behave as configured.

Today the variable-replace helper picks a per-type replacer by comparing connection.ObjectType against the literals "RDSConnection", "VNCConnection" and "SshConnection", then casts to RoyalRDSConnection, RoyalVNCConnection or RoyalSSHConnection. I want the case labels tied to the class names with nameof, so a renamed type breaks the build instead of silently skipping replacement. That only works if ObjectType reports those class names, which I still need to confirm. If it does not, no case matches and nothing is substituted. A wrong match would fail at the cast.

The RDP replacer reads RdcIgnoreRdpFileDesktopSize, RdcDesiredDesktopWidth/Height, RdcUseApplicationColorDepth and RdcDesiredColorDepth. The settings view models now read and write AlwaysOverrideRDPDesktopSize, RDPDesktopWidth/Height, AlwaysOverrideRDPColorDepth and RDPColorDepth on _settings.UserData, so I should read the same properties here. The logic stays as it is. Width and height are replaced as a pair when either stored dimension is 0 or the override flag is on. Colour depth is decided separately. The VNC replacer is the real bug: UseScalingForRealVNC has nothing to do with colour mode. The user settings carry AlwaysUseVNCEightBitMode and a value, VNCEigthBitMode (oddly spelled, but that is the property's name). The global preference should count only when the "always" flag and the value are both set. Either that or connection.EightBitMode gives "8", otherwise "16". I'll keep the whole || under the conditional, as the existing comment describes. The old settings properties may still be referenced elsewhere, and that needs a look before they go.

Tests should cover these cases. Each of the three connection kinds goes to its replacer. A zero DesktopWidth or DesktopHeight falls back to both stored sizes, and so does the override flag. Colour depth is overridden only by its own flag. $EIGHTBITMODE$ becomes "8" when the connection asks for it or when both user flags are true, and "16" when only one user flag is set and the connection does not ask for it.